A player who has bought the game (ad removal) should launch straight into play with no banner, no full-screen ad and no wait-timer prompt. Today this is only checked through internal flags, not through what the player actually sees.

The test just above this spot checks that, after the purchase, showFullAds, showRectAds, showBannewAds and showWaitTimer are all 0 and that RemoveAdsBG reads "0". That pins down state, not behaviour. A banner could still be pushed to the web view, or the wait prompt still drawn, by a path that doesn't consult those flags or that runs before they settle. The component order on the JalvonixEngine object is also changing so that UpgradeVersion comes before ServerAds, which probably shifts when the ad code first runs. I want a check that holds whatever that order is.

So I'll launch into the main scene with the purchase recorded before start-up. I'll force the wait-timer GUI on, drive FullNavigationCounter and wait_timer_counter four times each to simulate repeated navigation, and then run the engine. The test should assert that no output line mentions setBannerHeaderView or AdView(. It should also assert that "Engine/WaitTimer/Prompt_WaitTimer" is not drawn. Checking observed output this way keeps the test meaningful if the flags are renamed or the ad triggers move elsewhere.